The control's dispatch interface, `_DImageViewer`, declares only the control's methods. None of its properties are on it. Code that holds the control through this interface cannot read or set any of them: the file name, view size, border, print settings, PDF metadata, text overlay options, OCR options and the rest. `ImageViewerClass` implements the interface, so it has the same gap.

Please expose every property on the interface. Each one needs the dispatch id that `AxImageViewer` already uses for it. Each one needs the type the control expects. Otherwise a get or set reaches the wrong member on the control, or no member at all.

`_DImageViewer` is a ComImport dispatch interface. Today it carries only methods, each with an explicit DispId and no body. The runtime supplies a stub that forwards the call to the COM object by that id. The existing summary says it plainly: renaming a member is harmless, but changing a DispId sends the call elsewhere. So the interface is the contract, and anything not declared on it cannot be reached through it. That is why the properties are unreachable now. They were never declared, even though `AxImageViewer` already assigns them dispatch ids 1 through 73.

I could leave the interface alone and have callers use late binding by name, through `GetIDsOfNames` and `Invoke`. The existing code points the other way, though: every member is bound by a fixed DispId, and name lookups would bypass that contract. Declaring the properties as interface properties with explicit DispIds keeps one mechanism for the whole interface. I number them to match `AxImageViewer` exactly, `FileName` at 1 through `RefreshAfterLoadImage` at 73. For a dispinterface the declaration order does not matter, only the id does. Still, keeping them in id order makes a missing or duplicated number easy to spot. I put them above the methods, under a short summary stating where the numbers come from.

Types need care, because `Invoke` receives the value in a VARIANT typed from the declaration. Strings are marshalled as BStr on both getter and setter. The two enums keep their enum types: `TIFCompression` as `TIF_COMPRESSION` and `MouseTrackMode` as `MOUSE_TRACKMODE`. `TextColor` and `GIFTranColor` are OLE_COLOR values. I declare them as `uint` with `ComAliasName("stdole.OLE_COLOR")`, the same convention the methods below use, so colours are handled the same way across the interface. Most numeric properties are `short`. However, `PrintSetCustomPaperWidth`, `PrintSetCustomPaperHeight` and `PrintSetCopies` are `int`, and `ViewSize`, `PrintSetScale` and `PDFVersion` are `double`. Those widths have to follow the wrapper rather than a guessed pattern.

One edge case is properties that look informational, such as `FileWidth`, `FileHeight` and `PDFIsEncrypted`. I declare them get and set, as the wrapper numbering treats them. Whether the control actually accepts a set on them still needs a look, and callers should not rely on it until then.

`ImageViewerClass` implements `_DImageViewer`, so it must gain the same 73 properties as extern members. They need identical DispIds, written in hex there, and identical marshalling. Otherwise the class no longer satisfies the interface, or it binds a property to a different id than the interface does. The event side is separate work in this same effort: a `_DImageViewerEvents` source interface and a multicaster sink that forwards to the wrapper's Raise methods. It does not touch these property declarations.

A test should pin down the numbering through reflection. Each property on `_DImageViewer` should carry a DispId, the ids should be unique and cover exactly 1 to 73, and each should equal the id the same-named property has on `ImageViewerClass` and `AxImageViewer`. It should also check the property types against the class. That means asserting that the OLE_COLOR properties are `uint` with the alias, the string properties carry BStr marshalling, and the `int` and `double` properties keep those widths. A drift in any one of these would silently misroute or mis-coerce a call.